The TestPro firmware package download address is hard-coded in the upgrade service. So are the software version and installer addresses, and the device's IP. If the vendor moves its files or a device sits at a different address, the program needs a rebuild. These values should come from the user's application settings, with sensible defaults, so they can be changed without shipping new code.

Today TestProUpgradeService exposes TESTPRO_PACKAGE_URL as a public const string holding the vendor's OSUpgrade.zip address. The constructor takes only an ICommunicator and builds UPGRADE_PACKAGE_FILE and SHELL_FILE from fixed paths. Being a public const, the URL is baked in at compile time and can't vary per installation. The settings interface now carries a TestProPackageUrl string, so I inject IAppSettingService into the constructor and read the value into a private readonly field of the same name. I read it once at construction, like the other readonly paths here, rather than querying the service on each download. The catch is that a changed setting only takes effect after the service is rebuilt, which is probably acceptable.

Making the member private and non-const breaks any outside reference to TestProUpgradeService.TESTPRO_PACKAGE_URL, so I need to search for callers. Whatever constructs this service, most likely DI registration, must now supply IAppSettingService. Communicator and SoftwareUpgradeService get the same treatment for the address and URLs. A test should check that the download uses the URL taken from the injected settings, and that the default matches the previous address when the settings file lacks the entry.